The slide-size script builder and the demo text setup in the PFP XML generator carry casts that do nothing. When it writes the SizeOfSlides entries, the code casts `count-1` to int before formatting it. It also casts a literal zero to byte when it calls `SetFontInfo`. These casts add noise and make a reader wonder if something subtle is going on. Please remove them so the code reads plainly. The generated script text and the font settings must stay exactly the same.

Right now the builder appends SizeOfSlides entries to `sAttachMovieScript` in two places. Each appends an entry of the form "SizeOfSlides[" + index + "] = " + size + ";". The index comes from `((int)(count-1)).ToString()`. One place handles the temporary slide SWF and the other handles the demo movie file. Both add their file length to `nTotalSlidesSize`. Further down, the demo text sets up a `FontInfo` with `SetFontInfo("Arial",24,false,false,true,true,(byte)0)`.

`count` is probably already an int. If so, `count-1` is an int and the explicit cast changes nothing, so `(count-1).ToString()` yields the same string. I want to confirm the declared type of `count` first. If it were long or some other type, the cast could change which `ToString` runs, though for small non-negative values the digits would still match. For the font call, a literal `0` converts implicitly to byte when the parameter is byte-typed. I should check that `SetFontInfo` has no overload that would then bind to an int parameter. If one exists, dropping the cast could pick a different method.

I am not rewriting the string building, for example with a StringBuilder or formatted strings. That would widen the change past a pure cleanup and put the emitted text at risk. A test should generate output for a deck with a few slides plus a demo movie. It should then check that the SizeOfSlides indices, sizes and the TotalSlidesSize line match the previous output byte for byte. The demo text font should also stay Arial at 24 with the same flag values.